In the CP2112 HID worker thread, the request-sending loop keeps the upper byte of each command word in a local named `bTest`. The value is not a test at all: it is the high byte passed as the first argument of every `SLABCP2112_Hid.Write`. The misleading name makes the send logic harder to follow. The variable should carry a name that says what it holds, with behaviour left exactly as it is.

In the send loop, for each non-zero entry of `mpushCommand1` or `mpushCommand2`, the code masks the word with 0x7fff, shifts it right by 8, and stores the result in `bTest`. It then calls `SLABCP2112_Hid.Write(bTest, (byte)wData, sDispShow)`, with the low byte coming from the truncated word. So `bTest` is really the high byte of the command, with the top bit cleared. The name suggests a debug or test leftover, and a reader could easily think it is safe to remove. I am renaming it to `bHigh` at its declaration at the top of the method and at all four uses across the two branches. This is a local rename only and nothing outside the method refers to it.

I am not restructuring anything. Both branches still compute the high byte inline, and the same local is reused for both command arrays. Pulling that into a helper would be a separate, larger change. Other local names in this area, such as `wData`, `wData2` and the unused-looking `wRet2`, I leave alone for now. The masking and shift arithmetic, the `(byte)` cast on the low byte, and the `CheckError` and `RESULT_DISCONNECT` handling all stay unchanged. No behaviour changes, so no new test is needed. A successful build plus the existing send path writing the same high and low bytes is enough.